The OCB2 encrypt and decrypt routines in MumbleCrypt each carry their own full copy of the same block loop, final-partial-block handling and tag computation. They differ only in AES direction and which side counts as plaintext, but the tail handling is written two different ways, so a fix in one can easily miss the other. I want one shared implementation behind the existing Encrypt and Decrypt. Their signatures, outputs and tags must stay exactly as they are, so existing voice traffic keeps interoperating.

Encrypt and Decrypt both start by encrypting the nonce into delta. They loop over full blocks while len - pos > Block, doubling delta with Times2, XORing with delta, running one AES block and XORing with delta again. The checksum always takes the plaintext block. Then they pad the final block with LastPad and finish with Tag. The loops differ only in using _enc or _dec and in which buffer is plain. The tail differs more. Encrypt builds tmp from the plain bytes plus the pad's tail bytes and XORs it into the checksum. Decrypt copies the cipher bytes, zeroes the rest, XORs the whole thing with pad, and gets the same mix of plain bytes and pad tail in a more roundabout way. These are two routes to one result, which is the duplication I want to remove.

I'll write one private routine that takes src, dst, len, nonce, a tag output buffer and a decrypt flag. It picks _dec or _enc for the block transform and sets plain to dst when decrypting and src when encrypting. In the loop, the checksum XOR comes after dst is written, so on decrypt it reads plaintext that has just been recovered. For the tail I XOR src with pad into dst for rest bytes. Then I overwrite the first rest bytes of pad with the plaintext, which leaves plaintext followed by the pad's tail, and XOR that into the checksum. That matches what both old tails fed into the checksum. It does depend on LastPad returning a buffer I'm free to overwrite, so I'll check that before I rely on it.

Encrypt just passes the caller's tag buffer. Decrypt computes into a fresh want buffer and keeps the SequenceEqual comparison against the supplied tag, so its public contract stays the same. I considered keeping two thin loops and sharing only a tail helper. But the loop body is where the AES direction lives, and a single flag is clearer than two near-copies.

Edge cases come from the loop bound. Because the condition is strict, a length that is an exact multiple of Block still sends its last full block through the tail path with rest equal to Block. A len of 0 skips the loop and reaches the tail with rest of 0. In that case LastPad gets 0, no bytes are copied, and the checksum takes the pad unchanged. All of these must behave as they did before. Nothing outside this class should need to change, since the public signatures stay the same.

Tests should round-trip lengths of 0, 1, Block - 1, Block, Block + 1, and a few multiples, and check that decrypt returns true and restores the input. They should also compare ciphertext and tags from the refactored code against fixed vectors captured from the current implementation, so any byte-level drift shows up. Finally, flipping one bit in either the tag or the ciphertext should make Decrypt return false.